The sheet-layout tests only check layouts that are built directly in test code. Nothing checks the path a user actually takes. That path is: sign in, open a box from the box library, take it through the box editor to the manual layout sheet, and calculate there. Because of this, a break in the hand-off between the library, the editor and the layout form could go unnoticed. We want a test of that whole route. It should show that calculating yields at least one solution, and that every box placed on the sheet is the box that was opened. The layout-path helper should also be usable from other test classes.

Today the tests in this class build the layout form's inputs directly and assert on placed boxes, for example that all 16 × 17 boxes carry BoxKey 1 and lie within the sheet margins. None of them go through sign-in, the box library or the box editor. The library's box data, Common.Boxes2WCF.LvData and _boxDataItem, are read at sign-in. So the real route depends on state that the existing tests never set up, and a mismatch in which box index reaches ManualLayout would not show.

I'll write a test that follows the user. First it clears MainForm.MainShare and resets LvData and _boxDataItem, so the check that they are loaded means something. It then signs in as alice and waits until LvData is non-null. The server side needs the test to give alice the Editbox right on CL0001 via Server.WcfService.Grant. I do this rather than rely on seeded rights. From there it clicks menuBoxLib, types CL0001 into txtBoxName, clicks btnOpen, waits for a visible EditBox, and presses btnSort, which should bring up ManualLayout.Singleton.

Calculating can raise message boxes, so btnCalculate is clicked inside CloseMessageBoxes. The test pumps until comboComposing has items and includes the count in the failure message. The final assertion is the real point: every entry in the sheet's _npBox has BoxKey equal to MainForm.MainShare.NowIndex, the box the editor handed over. I use NowIndex rather than a fixed 1, because the index depends on how the library loaded the box. The finally block closes any EditBox and BoxLibrary windows and the main form. Without it, the singletons leak into later tests.

The layer-path helper Paths is useful to other test classes reading PDF output, so I'm widening it to internal. Other test files are changing at the same time, for instance to share sign-in and sign-out helpers, so the helpers are being made reachable across classes. I still need to check that SignIn here returns the main form in the way this test expects.